Every level's Start method declares a throwaway local bool set to true only so it can compare Checkpoints.checkPoint against it. The names vary (check, savePoint, amSpawning, and others), and readers waste time working out what they mean. The checkpoint test should read directly, with identical behavior in every level.

Right now Bath.Start declares bool check = true. Its only use is in the condition that moves playerObj to checkPoint's position when Checkpoints.checkPoint equals it. The local is never reassigned, so the comparison already behaves like a test against the literal true. The same pattern appears across the level scripts under several names: check, savePoint, amSpawning, checkpointReached, and activateCheckPoint, which two comments call a 'fake' boolean. Removing the local and comparing against true directly keeps the logic identical and drops a name that suggests meaning it doesn't have. I could write just if (Checkpoints.checkPoint), but keeping == true is the smallest edit and lines up with the sibling scripts I'm touching in the same pass.

Nothing else in Bath.Start should change: maxHP stays 9, hP is still refilled from it, and the weapon flags stay as they are. Checkpoints.checkPoint is probably a plain bool; that's worth confirming, because if it were nullable, == true would mean something different from the bare value. A check should confirm the player spawns at the checkpoint when the flag is set and stays at the default position when it isn't.